When the Obvovik build is active, this form still fills the device list and resolves device-type names through the Obvovik-specific DeviceInfo helpers. That customer's device set now goes through the Acematic variants. The device list and type-name lookups should use those, so the device types shown and saved are the right ones.

Today this form branches on PublicVariable flags. Under isObvovik it calls DeviceInfo.ReadDeviceListToDatagridViewForObvovik to fill dgvDeviceList, and GetDevieTypeIDFromNameForObvovik to turn strType into iDeviceType. The device-type combo elsewhere is also moving from ReadDeviceTypeForObvovik to ReadDeviceTypeForAcematic. If this form kept the old helpers, the names it shows or looks up could differ from that combo, and the ID resolved from a type name could come out wrong. So both calls under isObvovik should move to the ForAcematic versions.

I keep the isObvovik flag and the branch order as they are (SELDEREN, Obvovik, Pelvevel, default). Renaming the flag would reach much further than this fix. I should check that every other caller of the ForObvovik helpers is updated too, and that the ForAcematic methods exist in DeviceInfo. A test should check, with isObvovik set, that the names in the grid round-trip through the name-to-ID lookup to the expected IDs.